Every place that spawns a visual effect through `_EffectMaster_AddEffect` has to cast the result back to the effect type it just built, as in `(SortedAnimated)`, `as SortedAnimated`, or `(_Effect_MovingAnimated)`, before it can touch `xRenderComponent`. These casts are noise and easy to get wrong, since `as` gives null where a direct cast throws. Around them sit redundant `(float)` casts on ints that already promote. Callers should get back the same type they passed in and use it directly, and the redundant numeric casts should go. Gameplay and visuals must not change.

In this file, the sword hit effect, the Dalbedex smoke and slam markers, and the Zhamla lightning strike all call `Program.game._EffectMaster_AddEffect(new SortedAnimated(...))`. Each one casts the result to `SortedAnimated` before setting `fRotation`, `fVirtualHeight`, `v2Scale` or the animation time warp. The cast is there only because the call's result is not typed as the concrete effect. Other callers do the same thing with `as SortedAnimated` or `(_Effect_MovingAnimated)`. The patterns are mixed: `as` would quietly give null and fail later, and a direct cast would throw. In practice neither can happen, because the object handed in is the object handed back.

What I want is for the add call to give back the type of its argument, probably through a generic type parameter inferred from the argument. Then `SortedAnimated anim = Program.game._EffectMaster_AddEffect(new SortedAnimated(...))` compiles as written, and `var eff = ...` in the phase-break heart loop gets `_Effect_MovingAnimated`. I could add typed wrapper helpers per effect class, or leave the casts and only make them consistent. Both keep the boilerplate at every call site. A single typed return removes it everywhere, and the compiler checks it.

While I am on these lines I am also dropping `(float)` casts that do nothing. Examples are `(116f) / (float)iDelayBeforeGo`, `(float)iDamage * modifier` in the static touch damage, `(float)iRelevantChance`, `v * (float)i`, and the `new Vector2((float)(...), (float)(...))` offsets on the autumn orb particle. In each case one operand is already a float, or the target is a float parameter, so the int promotes with no change in result. The case to check is `animSpeed`. With `iDelayBeforeGo` at 0 the division is still a float division, so the infinite warp the comment describes stays as it is, not becoming an integer divide-by-zero. I am not touching the `(float)` casts around `Math.PI` and `NextDouble()`, because those narrow from double and are needed. The same goes for `(float)(iExistTimer - 60) / 60`, where the cast is what keeps the division from truncating. In the static touch crit branch the `(BaseStats)` cast on `xAUERBAKS_stats` is also redundant, since the variable is already declared as `BaseStats`.

Other files call this method, and every caller of `_EffectMaster_AddEffect` needs a look. Callers that still cast remain valid but redundant. Callers that pass a base-typed variable get back that base type, which is what they had before. The declaration itself needs the type parameter constrained to the effect base class it takes today, so no other type can be passed in.

Behavior should not move at all. A test should confirm that the returned reference is the same instance that was passed in, and that its static type is the argument's type. Spot checks on these effects would cover the rest: the random hit rotation, the slam marker's time warp for a given delay, and the crit damage math.